The lifetime attributes across the plugins and AppsCommon are inconsistent: they mix old `LifetimeType` values with `Lifetime` values, and project-level objects are not tied to a per-project scope. I want them on one lifetime vocabulary so project services live and die with the project they serve.

ProjectSaveManager is still marked `[Lifetime(LifetimeType.LifetimeScope)]`, while most classes around it already use the `Lifetime` values. The plugin assistant forms and net colouring controllers use assorted settings such as the SwIntegration and MainForm scopes, the SingleInstance lifetime, or the `[PerProject]` marker. They should all use `LifetimeScope.Project`, and the plugins should resolve `AssistantForm` from a lifetime scope begun with that tag. For this class I only switch the attribute to `Lifetime.LifetimeScope`. I keep its behaviour as it is and do not widen or narrow its lifetime.

Separately, `IProjectSaverFactory.CreateSaver` now declares its return type as `SaveAs.ProjectSaver`. The unqualified `ProjectSaver` local in `Save` could bind to a different type, so I declare it with `var` and let it follow the factory. `Save` behaves the same: it creates a saver and calls `SaveProject`. A test should resolve `IProjectSaveManager` inside a project scope and check that `Save` still drives the factory's saver.